The cluster manager raises ReadyStateChanged, but callers cannot ask whether it is ready right now. IManager expects a Ready property. Without it, a consumer that subscribes late cannot tell whether the items are already loaded and usable.

The manager already has the ReadyStateChanged event and the OnReadyStateChanged helper, and it has m_ThreadLocker, a ReaderWriterLockSlim that guards its load state. It has no stored ready flag, so the IManager.Ready member has nothing to implement it. I will add a private backing field and a public Ready property that implements IManager.Ready. The getter reads the field under the read lock. The setter compares and assigns under the write lock and raises the event only when the value really changes. Setting the same value twice must not fire anything.

I raise the event after ExitWriteLock. That way handlers that read Ready, or that touch other state under m_ThreadLocker, do not call back into the lock while the write lock is still held. Reusing the existing locker keeps Ready consistent with the other fields it guards, and I avoid adding a second lock. A test should check that false→true raises the event once with the new value, that true→true raises nothing, and that Ready reads back what was set.